The evaluation-list and class-assignment handlers no longer build against the current framework. The enumeration members they use for column value types, column subtypes, error states and button operations have been renamed, so every reference to the old names fails to compile. These handlers need to use the framework's current names so the solution builds again. Behaviour for users should not change: the evaluations grid, the "Add <class>..." buttons, navigation to an evaluation's object and error reporting should all work as before. The other handlers in the solution are being brought in line the same way.

This file fills a pageable data set of evaluations. It adds string columns "Class", "Object" and "Date", then one "Ev" column per distinct evaluation type, and gives each Ev column a header with a subtype. Its navigation handler sets the next operation to show an object in its class view. It builds per-class "Add ..." buttons whose operation searches for an object and assigns it. Every handler's catch block records the exception on the object's error state. All of this uses framework enum members with prefixed names: AlfaValueType.cvString, AlfaDataSetColSubType.cstStereotype, AppError.ApplicationError, ButtonOperation.btnShow and ButtonOperation.btnSearchAndAssign.

The framework has renamed these members, so the file no longer compiles. The fix is a name mapping, not a change in logic. cvString becomes String, ApplicationError becomes Error, btnShow becomes Show, btnSearchAndAssign becomes Assign, and the column subtype becomes AlfaDataSetColSubType.None. The other handlers are moving the same way. Their value types go to String, Reference and Boolean, and their error codes go to Error or FatalAppError. So I follow the names they use and avoid helpers or aliases of my own.

Some mappings need care because the new name does not obviously carry the same meaning. cstStereotype turning into None may drop the stereotype styling on the evaluation columns. I need to check which subtype is the real successor in the current AlfaDataSetColSubType. If a closer member exists I should use it, so the Ev headers keep their look. btnSearchAndAssign becoming Assign also needs a look, to confirm that Assign still opens the search step before assigning and the "Add" buttons still let users pick an object. Error and Show look like direct renames. AppViewMode.Show keeps its name here, so it stays as it is. The data flow and column order do not change. The headers still line up with the Ev columns through dsEvals.Columns.IndexOf.

Beyond this file, other handlers in the solution still reference renamed members. The build only passes once all of them are updated. The change ships with the framework version that brings these names, so the project's framework reference must point at it. I will look for any remaining prefixed enum names (cv, cst, btn and similar) across the solution, so nothing slips through, including code paths that are rarely compiled.

The first check is that the solution compiles. Beyond that, a test should confirm that the evaluations data set still has the three fixed string columns plus one string Ev column per distinct evaluation type, in the right order, with headers matching the type names. It should also check that navigating from a row sets the show operation with the class's object view, that a missing view still raises the "view has not been defined" error into the error state, and that each "Add" button still carries the assign operation, is disabled in show mode and runs in a transaction.